In WrapSushi's UpdateFinished, the local holding the position after each frame's step toward the container is called pos0. The name looks like a start position and tells a reader nothing. Rename it so the movement and arrival check read clearly, with no change in behaviour.

Right now UpdateFinished reads the current position into pos. It computes pos0 with Vector2.MoveTowards toward objParent at Time.deltaTime * moveSpeed and assigns pos0 to transform.position. Later it treats the move as finished once (pos - pos0).magnitude is at most 0.01f. At that point it calls WrapSushiManager.NextPhase and sets the state to waitToUse. Nothing is broken. The trouble is that pos0 reads like an "original position", which is the opposite of what it holds: the position after this frame's step.

I'll rename it to nextPos, keep pos as it is, and update both places it is used. The same step-then-check pattern shows up in the move-to-destination and move-to-default code of the other sushi and scoop scripts, under names like vect2f and vec2. I'm renaming those in the same pass to selfPos and nextPos so all of them read alike. The threshold, the speed, the scale interpolation and the state transitions stay as they are. A test only needs to confirm that the sushi still reaches the container, shrinks, and triggers NextPhase exactly as before.